The Book 1 player falls back to the spell count for its slot count and to a bare 15 for max stars whenever the constructor gets zero or less. Those defaults should come from the shared story-mode values so every book agrees on them. The level-up attribute filter also drops entries by comparing against a raw 0. It should name the attribute it means to exclude, so the intent is clear.

Right now the Player constructor passes `slotCount > 0 ? slotCount : SpellCount` and `maxStars > 0 ? maxStars : 15` to the base class. The slot default just borrows the spell count, and the star limit is a magic number. The shared `Braveland.GameData.Tables` probably already holds the story-mode player slot count and max stars (the change will fail to build if it does not). Pointing the fallbacks at `StoryPlayerSlotCount` and `StoryMaxStars` keeps this book in step with the shared definition. A local constant would only duplicate the value. The last base argument stays `SpellCount`, and I update the summary comment to match the new fallbacks.

In the backward walk over `availAttributes`, the check `(int)availAttributes[i] == 0` drops the attribute whose enum value is zero. I believe that is `PlayerAttribute.Leadership`, but I still need to confirm it against the enum before replacing the cast with a direct comparison. If it holds, the behaviour stays the same. The max-level check against `Tables.MaxAttributeLevel` and the swap-with-last removal do not change. A test should construct Player with 0 and with negative arguments and assert the story defaults. It should also check that Leadership and maxed attributes never show up among the offered choices.